The error code list has nothing for two failures we now hit: master data info that cannot be found, and the legacy ObteNex licence registration refusing a device because too many are registered. Both currently surface as vague errors, so callers and logs cannot tell them apart.

The ErrCode enum groups its codes in blocks of a hundred. The system block holds SYS_PARAMS_NOT_ENOUGH, SYS_MSG_TYPE_INVALID and SYS_ERR_CODE_INVALID at 1001 to 1003, the app block starts at 1101, and logging has its own 1400 block with LOGS_PUT_ITEM_FAILED at 1401. END caps the custom range, so new codes must stay below 9999. A missing master data entry is a system-level condition, so I give it the next free system slot, 1004. The device-limit refusal belongs to the legacy licence registration, which fits no existing block, so I open a 1500 block for it with a short comment, starting at 1501.

I could reuse a generic system code for both, but then the two cases look the same to callers and in logs. I also keep every existing value unchanged, because these numbers are probably sent or stored outside the code. The places that raise or map these errors still need a look. A test should pin the new values, 1004 and 1501, check that no two members share a value, and check that both sit below END.